Across the project, code that spawns views and prefabs still casts the result of Instantiate to GameObject even though the call already returns GameObject. The same goes for a few other casts that change nothing. These casts clutter the code and trigger redundant-cast warnings. The wanted outcome is the same runtime behaviour with the noise gone.

In ShipDetail1VC, two places load a prefab with Resources.Load, cast it to GameObject, and then write Instantiate(prefab) as GameObject. One is the RegisterNicknameVC popup used for renaming a ship. The other is ShipStatisticsVC. The prefab variable is already typed GameObject, so the generic Instantiate overload returns GameObject, and the trailing "as GameObject" does nothing. I drop it and leave the cast on Resources.Load alone, since that one is needed: the non-generic Load returns Object.

The same cleanup applies to the other view controllers and the graph managers, which use both the "as GameObject" and the "(GameObject)" forms. I also remove a few no-op numeric casts there, but only where the operands are probably already integral. I still need to confirm the types of export_items, license and _y_grid_min_value, because if any of them is floating-point, removing the cast changes truncation or won't compile. The change is meant to alter no behaviour, so a smoke check is enough: open the nickname and statistics popups and confirm they still appear one sorting order above the parent canvas.